AI targeting treats units as shielded by force fields, but the rule that only strong force fields count is not pinned down by any test. A unit under a weak force field, whether that field is on or off, must stay a valid target, while a strong, active field over it must protect it. A regression test for this behaviour is wanted so the rule does not silently break.

The only thing changing is the tactics test class. No production code changes, so I am locking in the existing behaviour of RecalculateIsProtectedBy and ProtectedByStrongForceField rather than fixing them. From how the units are set up, protection probably depends on several things: the field's UnitData flags CreatesForceField and IsWeakForceField, IsBuyQueueEnabled, IsForceFieldOn, and CurrentForceFieldRadius. The field seems to be looked up through planet.Units indexed by the protected unit's PlayerNumber, via ForceFields. I also add an enemy unit to that player's entry, because the recalculation may skip work when no enemies are present. I still need to check that against the real code.

The test builds one field with a large radius so range never matters, puts a ship under it, and varies only the field. With the field weak, ProtectedByStrongForceField must be null both when the field is on and when it is off. The off case guards against the weak flag being checked only for active fields. Next I clear the weak flag and turn the field on. The result must be the same field instance, which proves the null results came from weakness and not from a broken setup.